Characters beyond Latin-1, such as 'Ж' or '€', do not survive a BinaryMapper save and load when they sit inside a struct or in a [NonSerialized] member. They come back as wrong characters. They should round-trip unchanged, just as they do elsewhere.

Today SaveAsSerializeAble takes a value whole through the BinaryFormatter only when serialisation is not disabled, or when the type is an auto-layout value type such as an enum or DateTime. The marshallable check likewise rejects only classes, KeyValuePair and auto-layout types. A char is a value type that is not auto-layout, so the code treats it as something the marshaller can lay out. The marshaller narrows a char to one byte, so anything outside that range is lost. I expect a struct holding a char gets the same treatment. I probably need to check whether the marshallable check walks the struct's fields, since that decides whether Letter is caught too.

Rather than patching the two conditions separately, I want one private IsUnmarshalable property: a value type that is auto-layout or is char. Both SaveAsSerializeAble and the marshallable check will use it, so they cannot drift apart. The test should round-trip a class holding a struct with a 'Ж' and an int, plus a [NonSerialized] '€'. It should assert all three values, because the int shows the struct's layout is still read correctly.